In the dress-up screens, switching between the item buttons and the diamond/bag buttons should move the selection heart off-screen, but it never moves. The shoes scroll area is also sized for 40 buttons when only 30 are shown, which leaves empty scrolling. Both should behave correctly, and tests should cover them.

In ChangeBag and ChangeCrown, ChangeBtnType assigns the new value to nowBagBtn or nowCrownBtn before it checks whether the value changed. The comparison is therefore always false, and the heart stays wherever it was. The fix is to compare first and assign after. The other option is to move the heart unconditionally, but that would also move it when nothing changes, which is not wanted. Separately, ChangeShoes multiplies the per-button width by 40, while the DressUpTests shoes test already expects 30 shoesBtn_ buttons. I plan to use 30 to match.

In the DressUpTests tests I'll assert that content.sizeDelta equals ((166 + 157) * 30 + 166, 200). I'll also split the "ChangeBtnType=false" step from the glove step and check that the heart's position is Vector3.one * 100 immediately after the toggle. The jewel-pony test needs the same kind of split and check. That sits alongside the crown and earring spacing, which should measure the first button of the set being shown instead of content's first child. Those expected diamond widths change as a result.